Starting to watch a printer port file sometimes fails badly. If the file's folder is missing or cannot be watched, building or starting the watcher throws or leaves a stuck watcher, and further start attempts reuse that broken watcher. A failed upload request is also only logged and never reaches its own error handling. Failures should be logged, leave the looker able to retry cleanly, and reach the intended error handling.

Right now the start handler creates a LookerFileClass from txtFilePathName.Text with no guard. A port file in a folder that does not exist throws out of the handler. The watcher class turns events on by setting EnableRaisingEvents, and that can also throw when the folder is gone or access is denied. When the start retries fail, m_watcher is left set. Because the handler only builds a new watcher when m_watcher is null, every later click reuses the dead one. My plan is to wrap the construction, log the exception and return. I also catch and log inside the enable step so it returns false rather than throwing, and I null m_watcher whenever start does not succeed.

For the upload request, the call goes through SendCommand, which only logs failures itself. The surrounding catch therefore never runs. I send the DownLoad command straight through m_pipeProxy.SendData so the exception reaches that catch. I still need to check that SendData really throws on pipe failure. Tests should cover a missing folder, which must log, leave the buttons as they are, and allow a clean retry. They should also check that a pipe failure reaches the existing catch.